Report forms pass a trailing Nothing to Services.ExecuteQuery on every call, even though that argument carries nothing. In frmRG23DRpt's bill query, drop the redundant argument and call ExecuteQuery with only the SQL. This matches the other report forms and keeps query calls uniform and readable.

In frmRG23DRpt the bill lookup builds a select against billmaster. It filters on menutype through a menumaster subquery and on billdate between the from and to dates. It optionally adds the actrnasid and coid "in" clauses. It then passes that SQL to Services.ExecuteQuery with a trailing Nothing. That extra argument adds no information. The same Nothing sits on the ExecuteQuery calls across the other report forms, in both the one-argument-plus-Nothing form and the (sql, True, Nothing) form. Those are being cleaned up together, so I only drop the trailing argument here and leave the SQL text and the IIf filters untouched.

This relies on ExecuteQuery accepting the SQL on its own. That is probably through an optional parameter or an overload, so I still need to check its signature in the Services fetch class to confirm the default behaves the same as an explicit Nothing. A quick check that the report returns the same rows for a given date range and company filter is enough.